The access-model classes disagree on which JSON object type they pass around: the base model's parse and serialize hooks use one type, while this user/role model and its siblings override them with others. They no longer line up, so the overrides don't match and the models can't share one JSON representation. All models, this one included, should read and write through Newtonsoft's JObject so parsing and serialization work on a single type throughout.

Today this model overrides parseCustom and toJsonCustom with a JsonObject parameter. It builds an empty JsonObject as the fallback when ADMIN_ROLES_API is missing, and a new JsonObject to hold the roles it writes under ROLE_API. The base model is moving its Parse, parseCustom, parseRef, toPost, toPut and toJson signatures to JObject. Once that happens, these overrides no longer match a virtual method and the file stops compiling. So the fix is to switch those two signatures and the two local constructions to JObject and import Newtonsoft.Json.Linq. The sibling models get the same treatment. I could have wrapped or converted between types at the boundary, but that keeps two representations alive, and the base is already standardising on JObject.

The code keeps calling GetObject, Has, GetBool and Put on the object. Those aren't native JObject members, so I still need to check that matching extension methods exist for JObject before relying on them. The behaviour must stay the same. Each admin flag is still assigned true or false on every parse, so a later payload without a role clears it. ROLE_API still writes only the set roles, each as true, and General is still written whenever the bitwise test passes. Tests should round-trip a user through parse and serialize, and check that a second parse with a missing admin role resets the flag.